The studio's step sequencers keep stepping on their own clock whether or not the global tempo is playing, and they count their grid from time zero rather than from the moment the tempo starts. In the game, the tempo button is what starts and stops every sequencer: nothing should step while it is off, and when it comes on each sequencer should play the bar's first step straight away and stay on the same grid. The studio and sequencer tests need to turn the tempo on the way the example does, and there should be a test that pins down this start and stop behaviour.

Right now `PureDataSequencer` decides whether it runs from its own play flag and its beam and node activation. Its tick is derived from raw `Time.time`, so it starts on whatever sixteenth the clock happens to be on and never listens to the global tempo. The sequencer in the patch ran on the global tempo, so muting the tempo should silence every sequencer, and starting it should snap them all to a bar. I am making the sequencer respond to `play-global-tempo` and `global-tempo-snap-to-bar`. Its tick will count from the bar's start, and the bar's first step will play at once instead of waiting for the next tick.

This breaks the existing tests, because nothing in them turns the tempo on. I will add a `Tempo()` helper to `World` that builds the tempo button the way the example joins it to the studio: a `GlobalTempoToggle` on a value, playing the pad's node. It has to come after `MakeStudio`, because it needs `padSequence`. Both fixtures create it before `Activate`. Once the studio is running, the constructor moves it to 1, and the studio fixture then waits one frame so that the bar's first step has already played.

Because step 0 now plays the moment the tempo comes on, rather than on the next tick, the whole sequence starts slightly earlier. The run that expects steps 0 to 15 would probably catch a sixteenth step if it kept its old length, so it drops from 2 to 1.9 seconds. The loop-indicator run drops from 0.5 to 0.4 for the same reason. I would rather trim these durations than shift the grid to hide the immediate first step, because that immediate step is the behaviour I want.

The new sequencer test collects `StepChanged` from every `PureDataSequencer`. With the tempo off, a second of running must produce no steps at all. Turning the tempo on and advancing one frame must make the pad, routes, drums and melody each step exactly once. After another second, each must have stepped 9 times, which shows they all keep the same grid from the bar. Turning the tempo off again must stop all of them. The frame-exact counts are the part I should confirm when I run it.